The example host loads the Level Horizon effect and prints its menu entry, plugin info and dialog for an image, but it never renders anything. You can't see what the effect does to a picture without Paint.NET itself. I want the example to optionally take the dialog's settings on the command line after the image: the two mark positions, zoom, whether to preserve the background, and which step. It should then render the effect with them and write the result to a PNG, so its output can be looked at and checked by hand.

Today the example program does the host's setup. It builds the property collection and the control info, walks the tabs and prints each control's property name, type and label, then returns 0. Nothing past the dialog is exercised. The effect is getting a GPU output path that draws the marked line in step 1 and rotates and zooms in step 2, and there is no way from the command line to see that work.

I'll keep the current behaviour when only the image is given, and exit early with 0 when fewer than seven arguments are present. Otherwise I'll read two "x,y" pairs and parse them with the invariant culture so a comma-decimal locale doesn't break them. I'll also read a zoom, a true/false for PreserveBG, and a step of 1 or 2. The step maps to a TabContainerState index of step minus one, because the render code treats StepShowing 0 as step 1.

The values go into the same props the dialog was built from, under the plugin's PropertyNames, and are handed over through a PropertyBasedEffectConfigToken, just as the dialog would. I then call effect.Render() and save it with ImageFormat.Png. The positions are passed in the effect's own -1 to 1 space across the render bounds, not in pixels. The usage line should say so by showing the argument shape.

Malformed numbers will simply throw. That is acceptable for an example. The new render tests, not this program, pin the behaviour down: step 2 levels a tilted horizon, and step 1 draws red only near the line.